The reader and writer code for parameter types is cluttered with casts that hide intent. Code compares value kinds by casting both sides to byte instead of comparing the enum itself, and it casts the reader's shared Parameters to an object array each time it stores or reads the template ID and name. The cleanup should read the reader's state and the value kinds directly, with no change to what is written or read. It should match the sibling type, instruction and project loaders, which are being tidied the same way.

Today the binary and embedded writers check whether DefaultValue is primitive by comparing (byte)DefaultValue.ValueType with (byte)ValueType.Primitive. They then pick the PrimitiveValue branch or the other branch. The XML reader handles Parameter_ID and Name, which can arrive in either order. It stashes each value in slot 0 or 1 of reader.Parameters and records what it has seen in reader.Tests. Once both are present, it resolves Template through FindOrAddTemplateByNameFillID or FindOrAddTemplateByIDFillName. Every access to Parameters is wrapped in an (object[]) cast. That cast is only needed if Parameters is typed loosely, and a wrong runtime type would make it throw.

Parameters can now be indexed directly, so I drop the casts. I do the same in the project loader and the diagnostic view, where the "non-array value throws" remark no longer applies. That depends on MlReader exposing Parameters as an object array, which I probably need to confirm alongside the other files. For the value-kind checks, comparing the enum values directly means the same thing as the byte comparison and says it more plainly. The byte cast on the Write call stays, because that sets the on-disk format.

Behaviour should not change. A null Parameters still fails when the ID or Name branch indexes it, since this file does not use a null-conditional. The byte written before each DefaultValue is unchanged. Tests should round-trip a primitive and a custom default value through both writer paths and get them back intact. They should also load XML with Parameter_ID before Name and the reverse, and check that Template, id and name resolve the same way both times.